The stage test that freezes an alien builds its own fake freeze-balloon object: it makes a GameObject, tags it, moves it off the field and adds a collider. FightTests already has a helper that does exactly this, but it is private to that class. The stage tests should reuse that one fixture builder so the tests stay consistent and aren't duplicated.

In StageTests, the game-over test builds a GameObject named "Ice" by hand. It tags it "FreezeWaterBalloon", places it at (100, 0, 100) and sends its newly added BoxCollider to the alien's OnTriggerEnter. FightTests has a static Thing(tag) that does the same thing, but it is private there, so StageTests cannot call it. I'll move Thing up into the shared GameTest base as a protected static and delete it from FightTests. Then StageTests can pass Thing("FreezeWaterBalloon") straight to SendMessage. Making a second copy in StageTests would only give the two copies room to drift apart.

One difference: Thing also attaches a WaterBalloon component, with isPlaneWaterBalloon set to false for this tag. The hand-built "Ice" object had none. That should be harmless, but the alien's trigger handling still needs a look to confirm it doesn't react differently once a WaterBalloon is present. A second point: FightTests counts WaterBalloon instances with isPlaneWaterBalloon true, and the freeze object is false, so it shouldn't affect those counts. The game-over test's existing assertions remain the check.